Generic-sensor messages (init, close, prepare-measure, measure, device data) and transaction messages (create, close, their responses, transaction-closed, update details) cannot be mapped from their event-type name to a concrete message class in the generic event message registry. Because of that, these events cannot be resolved or deserialized like the other event types. Every one of these event types should resolve to its message class.

The initializer in GenericEventMessageType fills EventXRef, a lookup from event-type identifier to the .NET type that carries it, and then sets prvIsInitialized. It already covers the ASECsp and ASESqn families. There are no entries for the generic sensor messages or the ASETrn transaction messages, so any lookup for those identifiers probably fails or falls back to a default. That would explain why these events are not turned into their typed classes. The fix is to register each missing identifier next to the existing Add calls, following the same pattern. The sensor message classes are nested in FixedSensorManager, so their typeof has to be qualified with FixedSensorManager. The transaction classes appear to need no qualifier, but I still need to check where they live. I also need to confirm that the identifier constants for both families exist in this class.

One thing to watch: if EventXRef is a Dictionary, Add throws on a duplicate key. Before adding, I need to check that none of these identifiers is already registered and that no two constants share a value. A test should initialize the registry, look up each of the eleven new identifiers, and assert that it resolves to the expected type. It should also confirm that initialization still completes without a duplicate-key exception.